After each server sync step downloads its data file and imports it, the file is supposed to be deleted. The path built for that cleanup reads "downloadedData /" with a stray space before the slash. So it probably does not point at the folder where the downloads land, and the downloaded .txt files pile up in the application directory. Every sync step that builds this path should point at the real download folder, so that processed files are cleaned up. An unused BarcodeLib import in this file can also go.

In each sync routine, once the records are written, the code checks three things: localFileAddress is empty, responseData is present, and its "status" is true. When all three hold, it builds localFileAddress as "downloadedData /" plus responseData["fileAdress"] with the extension changed to ".txt". It then joins that onto AppDomain.CurrentDomain.BaseDirectory by plain concatenation. If File.Exists is true for that path, it calls File.Delete. The space sits inside the folder segment of the string literal. The resulting path probably does not match the directory the download step writes to, so the File.Exists check fails and nothing is deleted. The bug is silent because the delete is guarded by the existence check.

The fix is to correct the literal to "downloadedData/" at each of the three sites in this file. I am keeping the surrounding logic as it is, including the concatenation style, because the sibling sync files use the same pattern. Those siblings carry the same typo at every site and need the same correction. Some share a file with other edits, such as removed using lines. I am not pulling the path into a shared helper here. The concern is only the wrong folder name, and a refactor across files would widen the change. The BarcodeLib using looks unused in this file. I still need to confirm that nothing here references its types before dropping it.

Branches stay as they are. When localFileAddress is already set (a local import), that path is used unchanged. When status is false or responseData is null, nothing is built. A test should run a sync that downloads a file into downloadedData and check that the .txt is gone afterwards. It should also check that a local-file import still deletes the given path.